The MercadoLibreManda enum has piled up overlapping values meaning the same rule: Nada, Ninguno and Nadie for "nothing", and Todo, Meli, Nosotros and SoloStockYPrecio for "stock and price". Each service checks a different one, so the same setting behaves inconsistently. Collapse them to one value per meaning so every check agrees.

Right now the "who leads" rule is spelled several ways. The listing check compares against Ventas for stock and Todo for price. The price-saving service returns early unless Manda is Nosotros. The items topic only treats a differing price as a manual override when Manda is Meli. MercadoLibreService marks the company active unless Manda is Nadie, while MercadoLibrePublicacionesService uses Ninguno. A stored rule can therefore look active in one place, inactive in another, and price-led to one check but not another. I am keeping Nada, Stock, SoloStock and SoloStockYPrecio. Nada becomes the single "off" value and SoloStockYPrecio the single "stock and price" value, and every comparison moves onto those. Ventas has no exact match. In the stock check I use Nada as the off value. Stored reglas that hold old numbers such as 6 or 9 probably need a look at read time.

The activity Sentido names also get one meaning each: Entrada for incoming, HaciaMercadoLibre for outgoing, Interno for local events. The existing test builds reglas with Todo, which is no longer a member of the enum, so it has to switch to SoloStockYPrecio. It should still pin down both cases. A linked listing must report both the stock difference and the price difference. An unlinked one must report only "Sin vincular" and have a null Neto.